Two problems show up in the result-history grids. First, the routines that check whether the balls on a grid still match the stored history can throw an index-out-of-range error when the grid holds more balls than the history has entries. In that case they should simply report "no match". Second, when history is laid out onto the paired big/small and odd/even grids, the second grid continues the first grid's runs instead of starting from the same point. The two grids end up different when they should be identical.

Two of the match-checking routines walk `curLst` from the last run backwards and compare each ball to `m_histor[len]`, with `len` counting down as they go. Nothing stops `len` from dropping below zero. If the grid holds more balls than the history array, the next comparison indexes `m_histor[-1]` and throws. The caller only wants a yes-or-no answer, so when the history is exhausted before the grid, I'll return false at the top of the inner loop. A mismatch in length is not a match, and this stays consistent with the existing early `return false` on a differing ball.

The layout bug is clearer. The current summary of `SetHistoryWushijinResult` says it outright: both layout passes feed the same `CurDataKuangKuangLst`, so the second pass continues from the run state the first one left behind. `BC` and `BCQ` take the run list and decide from it whether a new ball extends the last run or starts a new column. If both grids push into one list, the second grid sees every ball twice. Its columns drift away from the first grid's.

`SetHistoryReslutBall`, `SetHistoryResultQQ` and `SetHistoryResultKK` have the same shape. They lay out onto `mQuanQuanV` or `mKuangKuangV` using the shared `CurDataQuanQuanLst` or `CurDataKuangKuangLst`.

I could give each grid its own persistent run list as a field. That would touch every place those lists are read, including the match checks above. A smaller fix fits these functions better. At entry, snapshot the live list into a local copy. The first pass keeps updating the live list as it does now, and the second pass lays out against the snapshot. Both start from the same state and receive the same balls, so they build identical runs.

The copy has to duplicate each inner run list, not just the outer list. Otherwise `BC` appending to the last run would still mutate the shared data. I'll put that in a small helper, since four functions need it.

The copy is shallow at the element level: the `BallData` objects themselves are still shared. I still need to check whether `BC`, `BCQ` or `RefreshBall` mutate a ball in place. If they do, the two grids would still interfere. The local copy is also thrown away when the function returns. Later live updates to the second grid need a look, to confirm they don't also rely on one shared list in the same way.

Tests should pin down a few things. A grid with more balls than history entries makes the match check return false instead of throwing. An empty history with a non-empty grid also returns false. Seeding history into each of these four functions should produce identical run structures on both paired grids, including when the lists already contain runs before the call and when the history starts by extending the existing last run.